When a report includes remote channels, CDR hook markers for one channel can be placed on another channel's rows. The cleanup of data that falls between hook events can also run on the wrong rows. Off-hook and on-hook marks should land only on rows belonging to the channel being processed, and only that channel's rows should be cleared. Otherwise the MOS report shows misplaced call boundaries and drops valid data.

Today, for each channel that has CDR messages, the loop calls GetDataRowForCDRTimestamp with the whole rows collection for both StartTimeUTC and EndTimeUTC. Afterwards GetRowsBetweenHookEvents is called on rows with channel.ChannelIndex. When hasRemoteMessages is true, rows are kept per channel, so rows from several channels can cover the same timestamp. The timestamp lookup can then pick a row from a different channel, and the hook mark for this channel ends up on another channel's row. I'm not sure GetRowsBetweenHookEvents filters by channel index internally. It needs a look, but narrowing its input is harmless either way.

My fix is to build a channelRows list once per channel, before the CDR loop. When hasRemoteMessages is set, it holds only the rows whose ChannelIndex matches. Otherwise it is just rows, so the non-remote path behaves as before. The same list feeds both lookups and the dangling-data cleanup. I'm filtering at the call site rather than changing GetDataRowForCDRTimestamp, because the sibling report that handles the many-to-many case needs the same fix in the same place. A test should run two remote channels with overlapping time windows and check that each channel's OFFHOOK/ONHOOK marks and cleared rows stay within that channel.